The route shown from the user's position to a point on the map is only a straight line, and its travel time is a guess from the straight-line distance at a fixed 50 km/h. Drivers see a line cutting across buildings and an arrival time that ignores real roads. The route and time should come from a real directions service that is configured in the app settings, following the actual roads. When the service gives no answer, the app should keep working and show no time, not a made-up one.

Today GetRouteInfo uses Location.DistanceBetween to measure the straight-line metres from origin to the point. It divides that by 50/3.6 to get a duration, and the route segments are just the origin and the destination. It returns through Task.FromResult, so nothing is really asynchronous. The cause of the bad routes is plain: nothing here knows about roads. I want to ask a directions service instead. Its base URL comes from the directions.url setting through AppSettingsService.GetSafeSetting, with origin and destination in the query and mode=driving. I format the coordinates with the invariant culture so that a decimal comma never slips into the query.

The method turns into a real async method. It reads the response with WebRequest and a UTF-8 StreamReader, then parses it with JSONObject. The duration comes from the first leg of the first route, and the road points come from the overview_polyline. Decoding that polyline needs a decoder. I add a Decode method to PolyUtil next to its existing geometry helpers, so the map code gets a List<LatLng> back. I don't keep the 50 km/h estimate as a fallback. A wrong time that looks real is worse than none, so any failure is logged as a warning, RouteTimeSpan stays null, and RouteSegments stays an empty list unless the failure comes after the polyline has been decoded. That failure can be a network error, an empty routes array, or a missing field. Callers that read RouteTimeSpan or draw the segments probably need a look, so that they handle a null time and an empty line.

A test should check that Decode turns a known encoded string into the expected coordinates, including negative values. It should also check that a missing or unreachable directions.url gives a null time and no segments instead of an exception.